The COM interop interfaces in the AxAwn3 namespace mark their type-library flags with bare numbers, such as a type attribute of 4160 and a function attribute of 64. Nobody reading IAxAwnOrder, IAxAwnOrder2, IAxAwnOrder3 or their hidden GetData and SetData members can tell what these numbers mean without looking them up. The same number 64 even means different things on a type and on a method. The flags should read as their named meanings, and the doc comments should say the same. The interop behaviour must stay exactly as it is today.

Today every interface in this file carries TypeLibTypeAttribute(((short)(4160))), and the hidden GetData (DispId 3) and SetData (DispId 4) members carry TypeLibFuncAttribute(((short)(64))). The doc comment on GetData explains that "TypeLibFunc 64 is the hidden flag." That is accurate, but it only helps if the reader trusts the comment. Nothing in the attribute itself ties the number to a meaning, and the other interfaces in the namespace (IAxAwnData, IAxAwnData2, IAxAwnVehicle, the service and stream interfaces) repeat the same pattern.

The real trap is that the numbers live in two different flag spaces. On a type, 64 is TypeLibTypeFlags.FDual, and 4160 is FDual plus FDispatchable (4096). On a function, 64 is TypeLibFuncFlags.FHidden. Elsewhere the event interface uses 16, which on a type is FHidden. So "64" means dual on an interface and hidden on a method, and "hidden" is 16 on a type but 64 on a method. A maintainer copying a number between contexts would silently get the wrong flag. Both attributes have constructors that take the enum, so the flags can be written by name.

I'll use the enum constructors and keep the exact values. For IAxAwnOrder, IAxAwnOrder2 and IAxAwnOrder3 that means TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, which equals 4160. For GetData and SetData it means TypeLibFuncFlags.FHidden, which equals 64. I'll rewrite the GetData comment to refer to FHidden instead of the number, and keep its point that the call still works and returns a VARIANT that may be null for VT_EMPTY. I won't change attribute order, DispIds, MarshalAs settings or member order. The comments elsewhere stress that vtable order must match the type library. This is a readability change only, and the stored attribute value has to come out the same.

Other choices are possible, such as named constants of type short or a comment beside each number. The enum is the framework's own vocabulary, though. It already keeps type flags apart from function flags, and it needs nothing new in the project. The same replacement has to go into every sibling interface file so the namespace reads one way throughout. That covers the service, events, stream, data and vehicle interfaces, plus the events-only FDispatchable and the hidden event interface. Any remaining files that still use bare numbers probably need a look too.

The main risk is getting a value wrong in the translation, for example writing TypeLibTypeFlags.FHidden where 64 was meant as FDual. A test should reflect over IAxAwnOrder, IAxAwnOrder2 and IAxAwnOrder3 and check that TypeLibTypeAttribute.Value equals FDispatchable | FDual, whose numeric value is 4160. It should also check that TypeLibFuncAttribute.Value on GetData and SetData equals FHidden, which is 64. Checking the numbers as well as the names is what catches a mix-up between the two flag spaces.